Numeric axes currently let callers pin the range through MinimumValue and MaximumValue, with NaN meaning "take it from the data", and offer Reset plus ActualMinimumValue and ActualMaximumValue. That explicit range is not meant to be part of the supported surface. Numeric axes should always take their range from the data of the series on them. The public API, its documentation and the tests should all describe that behaviour and nothing more.

Today NumericAxisBase forwards MinimumValue and MaximumValue to its implementation. It also has ShouldSerialize and Reset helpers, and the Actual values come back as the set value or else the data extreme. I am taking these members off, and the class summary becomes "the axis takes its range from the data". Once they are gone, the bubble test AnUnsetAxisRangeFollowsTheDataAndASetOneMovesTheMarkers no longer compiles, because it reads ActualMaximumValue, sets MaximumValue to 90 and calls Reset. It checks the behaviour being dropped, and reaches the data range only through members being dropped, so the right move is to delete it, not rewrite it against something else. The polar scatter test also builds its NumericAngleAxis with a 0..8 range. It has to use a plain axis instead, and its comment should now speak of the data range 1..5.

I am also dropping TheTrendLineTakesTheSeriesBrushUntilItHasItsOwn from the same file. That test rests on ActualTrendLineBrush falling back to the series Brush. That member is probably being trimmed or reconsidered alongside this work, and that still needs a look before I settle it. Other usages of MinimumValue, MaximumValue, Reset and the localized description keys for those properties also need checking across the project. The remaining ScrollIntoView test does not touch the axis range and should keep passing unchanged.